The vault SDK has renamed its authentication states. Locked is now BootLocked, SystemLocked is now FullLocked, Authorized is now Authenticated, Bootloader is now Uninitialized, and OwnerPinChangeRequired is now PinChangeRequired. Some IPC error codes and server failure codes were renamed as well. The service code still uses the old names and needs to move to the new ones without changing behaviour. The lock report should still fire only when a vault goes from unlocked to locked.

Vault user-property keys are currently written as raw string literals in many places. They should come from one shared definition so the keys cannot drift apart.

The lock report monitor treats a vault as locked when its auth state is Locked or SystemLocked. It reports only when the vault steps from not-locked to locked, so going from Locked to SystemLocked is ignored. The SDK now calls these two states BootLocked and FullLocked, so IsLocked and the doc comments need the new names. The rule itself stays the same: the monitor reports when the previous state is not locked and the current state is.

I need to check that the new pair covers exactly the states the old pair did. If the SDK also added another locked-like state, the monitor would silently stop reporting it. That needs a look at the SDK enum before I settle on a one-for-one swap.

The monitor also reads the connect-time marker from a hard-coded "IXRENO_ConnectTimeStatusReported" literal. Another place writes that marker. Taking the key from the shared HwVaultUserProperties class lets the reader and the writer agree by construction, and it matches what the delivery service, pin-change mark and client pipe now do for their own keys. I keep the local constant and alias it to the shared one rather than inlining it everywhere, so the call sites stay unchanged.

The other modules need the same renames: Authenticated in the session-expiry monitor, Uninitialized in the PIN policy, PinChangeRequired in the delivery gate, and the new failure codes.

Tests should cover these cases:
- each of BootLocked and FullLocked, reached from an unlocked state, is reported;
- BootLocked going to FullLocked is not reported;
- nothing is reported until the marker reads "1".